Editing a saved product in the CylaNo product form does not reliably keep its estimate. A product that has no revision row yet gets nothing stored when edited, and no message appears. If any field fails to parse, the existing revision is deleted or left unchanged without any warning. An edit should always leave the product with an estimate, and a bad field should keep the old one and tell the user why.

In the edit branch, the current code selects the revision one below GetMaxRevisionCode for the picked product. It then deletes that revision right away and reads its date and code from Rows[0]. When no row matches, Rows[0] throws into an empty catch, so nothing is saved or shown. Because the delete runs before the fields are converted, a blank box such as nTextBox80 makes Convert.ToDouble throw after the old row is already gone. I'll fall back to the current date and time and to GetMaxRevisionCode when the select returns nothing, so the product gets its first revision numbered like a new one. I'll move the delete down to just before the insert, after every field has been read, and make the failure reach the user instead of being swallowed.

The test should save a product, pick it in grid1, set width 4 and save, then expect exactly one row in cylaNoProductsOrders with width 4. It should then pick it again, set width 5 with nTextBox80 blank, and save. The row must still read 4, and a shown message should mention "format".